Loading a taxonomy schema through the XmlSchemaSet can fail on duplicate-declaration messages or on mere warnings that should be tolerated. A static validation handler already exists, but the set never uses it. Schema loading should ignore warnings and "already declared" messages and stop only on real errors.

The class has a static xmlSchemaSet_ValidationEventHandler that rethrows e.Exception unless the message contains "has already been declared". Where the XmlSchemaSet is created, only the resolver gets set and the handler is never subscribed. I expect the set therefore falls back to its default behaviour. That probably means throwing on errors, including the duplicate-declaration ones the handler was written to tolerate. Warnings would also reach the handler once it is hooked up and get rethrown.

I'll subscribe the handler right after constructing the set, before the resolver and anything else that compiles schemas. I'll also make it rethrow only when e.Severity is XmlSeverityType.Error and the message is not a duplicate declaration. Warnings are then silently ignored. I'm keeping the string match rather than inventing a new filter.

A test should check three things. A taxonomy that imports the same schema twice loads without throwing. A warning does not abort loading. A real schema error still throws.